EWInsets does not store anything. The four-value constructor and the copy constructor ignore their arguments. Top, Left, Bottom and Right can be set but not read, so insets are lost. That includes insets written through the persistence layer. Insets should keep their values and report them back.

Right now the EWInsets constructor taking top, left, bottom and right has an empty body. The copy constructor is empty too. The four properties only have setters, and those setters do nothing with the value. So an inset built or assigned anywhere loses its values, and nothing can read them back. The persistence writer has a Write overload for EWInsets that is being filled in at the same time. It stores the object as-is, so whatever is serialized later probably depends on these values actually being present. I'll assign the top, left, bottom and right fields in the main constructor, which presumably are already declared elsewhere in the class. I'll have the copy constructor chain to it with the source's fields rather than duplicating the assignments. I'll also give each property a getter alongside a setter that writes its field.

The copy constructor will dereference its argument, so passing null throws. That is acceptable for a copy. Argument order matters: the constructor takes top, left, bottom, right, not the clockwise order top, right, bottom, left, so the chained call must keep that order. A test should build insets with four distinct values and check that each property returns the right one. It should also check that a copy matches the original, and that a setter changes only its own side.